When a client POSTs a body that is not valid JSON, or has a field of the wrong type (for example a string where a number is expected), the request currently fails with a 500 and no proper reply. It should get the usual JSON error reply instead, with error code 1, like a wrong content type. The JSON response's Content-Type header is also malformed and should be standard.

CheckData already writes error replies itself: code 1 for a wrong content type and code 2 when the body parses to null. The call to JsonConvert.DeserializeObject<T> has no guard, though. Malformed text like "{Theme:", or a value that will not convert to the field's type like "Blue" for Theme, throws. The throw escapes CheckData before any reply is written, and the caller's catch logs it and answers with a server error. I want to catch JsonException there, set ErrorCode 1 with the "Data must be json" message, call OutputJson and return false. Reusing code 1 keeps the contract small: code 1 means "not a usable body for T". I catch JsonException rather than Exception because reader and serialization errors probably both derive from it, and anything else should still reach the outer handler.

The caller's comment says a malformed body throws in CheckData. That will no longer be true, so it should say a throwing subscriber is what leaves a request unanswered. The doc comment on CheckData needs to list the new meaning of code 1. While I'm in OutputJson, I'll correct "application/json;charset:utf-8;" to "application/json; charset=utf-8". The test should assert ErrorCode 1 for both the truncated body and the wrong-typed field, replacing the InternalServerError expectation. It should also check that the event is not raised.